The filled 2D shape property page no longer builds against the current CyGUI controls and the shape-type enumeration. The members it uses for the dialog-update result, for the filled shape kinds and for the numeric editor value type have been renamed, and this page still uses the old names. I want the page brought up to date so the plug-in compiles again. Loading values into the dialog, writing them back, guarding against re-entry and drawing each shape preview must behave exactly as before. Nothing should change for the user.

Today UpdateDialogData on this page guards against re-entry with the updatingDialogData flag. A nested call returns UpdateDialogDataResult.NoOperation and touches nothing. If Data is not a Filled2DProperties it returns NoData. Otherwise it either pushes Width, Height and NumSegments into the numeric editors and returns DialogUpdated, or reads them back, casting the segment value to int, and returns DataValidated. The preview painting switches on data.Filled2DType twice, once to fill and once to outline, with cases Rect, Poly, Ellipse and Arc. The designer section sets numHeight and numWidth to NumericValueType.Length.

None of that logic is wrong. The problem is naming. The library enums this page depends on have new member names, and the old identifiers no longer resolve, so the file fails to compile. For this page the mapping I need is as follows. NoOperation becomes Same, DialogUpdated becomes Updated and DataValidated becomes Changed. Rect becomes Rectangle, Poly becomes RectangleWithTriangleWall and Arc becomes Pie. Length becomes Dimension. NoData and Ellipse keep their names, so those lines stay as they are.

I'm renaming at the use sites rather than asking for obsolete aliases on the enums. Aliases would leave two names for one value. A switch that ends up listing both would then fail with a duplicate case label, and the stale names would keep spreading. A direct rename keeps each switch to one label per shape kind. The control flow stays exactly as it is: the flag is still set before either branch and cleared on the single exit after the branches, so a later call can't get stuck returning the guard value. Two comments name the guard result, the one about nested calls and the one about clearing the flag on both branches. Both need updating to say Same, or they'll describe a member that no longer exists.

The designer block is generated code. I'll edit it by hand, because the change is only the ValueType assignment for the two size editors. MinValue 0.001 and MaxValue 10000 stay as they are, so the accepted range doesn't change. I still need to confirm that Dimension means the same thing Length did for these editors. If the new member carries different unit handling, the editors would format or validate differently even though the code compiles.

Other pages in the plug-in probably break for the same reason: the image, point and line pages, and the editing dialogs with distance editors. Each one needs its own look against the actual enum definitions. I can't assume that a member renamed one way here maps the same way there. The switch statements matter most, because a wrong label either fails to compile or quietly sends a shape type to no case, which draws nothing. I also want to check that the mapping I chose for Poly matches the drawing code under it. That code builds a polygon from the rectangle's corners, so I should compare it against the new member's meaning before settling on the name.

A build of the plug-in is the first check. Beyond that, a test should pin down the UpdateDialogData results. A nested call while the flag is set returns Same and leaves the data untouched. Loading returns Updated with the editors holding the data's values. Saving returns Changed with Width, Height and NumSegments written back. Non-Filled2D data returns NoData. For painting, a smoke test should render each filled shape type and confirm that every case produces output, so no renamed value falls through the switch.